In the 2100B case, the two booleans that decide whether the NM1 segment is emitted are named validFirstName and validLastName. Those names misstate what fields 87, 92 and 93 hold, which misleads anyone reading the logic. Rename them so they describe the data. Output must stay the same.

In the "2100B" branch the code sets two flags. One is true when Enrollment.Field(87) is non-empty. The other is true when Field(92) or Field(93) is non-empty. If both are false, the branch returns an empty string, so the NM1 is omitted. They are called validFirstName and validLastName, but nothing here checks that a first or last name is valid. Field 87 is probably a corrected or incorrect name, and fields 92 and 93 together look like demographic data rather than a last name. The names suggest validation that doesn't happen, and they hide why the loop appears at all.

I'll rename them to hasIncorrectName and hasIncorrectDemographics and keep the same expressions and the same early-return condition. That keeps the behaviour identical, so no callers or other files need to change. A test should pin down that the segment is emitted when any one of fields 87, 92 or 93 is set, and omitted when all three are empty.